Signing an invoice with FirmaXML2 goes wrong in two cases. When the invoice sits in a folder whose name contains a dot, such as "lote.1", the signed copy gets a wrong, cut-short name. When the options have type RU with an empty RUTA_ARCHIVOTOKEN tag, signing crashes instead of giving the normal message asking the user to choose a Hacienda key. Both cases should work as expected and be covered by tests.

Right now FirmaXML2 builds the output name from pathXML.Split('.')[0] plus "_signed.xml". Its own comment admits that this keeps only the text before the first dot anywhere in the path, folder names included. So an invoice under "lote.1" gets its signed file written somewhere other than next to the source. Separately, getTagChild returns null for an empty RUTA_ARCHIVOTOKEN tag. The next step calls Replace on that value, so it throws a null reference before the RU branch can report "Debe escoger una llave de hacienda para continuar". In the signing code I plan to treat null as an empty path, so the existing empty-path handling takes over. I also plan to build the signed name without splitting on every dot, to accept ".p12" in any case, and to wrap the file streams in using blocks so a failed Sign does not leave the XML locked.

In this test I create an "lote.1" folder under Entorno.Carpeta and sign "lote.1/F-64". That pins down that a dotted folder no longer breaks signing. The check that the log still records "Firma fallida de " plus the path and ".xml" keeps working with the new path. I also add a case with TIPO RU and an empty RUTA_ARCHIVOTOKEN and assert the exact key-choice message. The file dialog that opens on the way probably has to be dismissed by FallaConMensaje, and that still needs a look.